The bookmarks test only checks that BookmarkDBPath equals the expected mapped path string. It should prove that the path actually reaches the phone's Safari bookmarks database. Phone file access is moving from a local stub folder to real device commands, so comparing path strings is no longer enough.

The test asserts that BookMarksDBase's BookmarkDBPath field equals PhonePath("/var/mobile/Library/Safari/Bookmarks.db"). That ties the test to one exact way of building the path. Elsewhere, phone file access is moving away from PhoneFolder.Map and File.Exists. Exists, Delete and DeleteDirectory now go through nd.SDT's Command, so the string the class stores may stop matching the PhonePath helper while still pointing at the right file. What matters is behaviour: the path must open the phone's bookmarks database.

I'll set up the file first. The test creates the Safari folder under PhonePath and writes a known marker, "bookmarks", into Bookmarks.db. Then it reads the file at BookmarkDBPath and asserts the contents match. This works for any path form that resolves to the same file. The SQLite logging part of the test stays as it is.

A related test drops its book.CreateDB() assertion. That probably needs a check against the new phone access.